Loading a package's icon from its `IconPath` often fails once the image is actually used. Shrinking, converting or drawing it later throws a generic GDI+ error, so the package ends up with no icon or a broken one. Icons of every format, including .ico files, should load and be shrinkable reliably.

Right now each image is made with `Image.FromStream` inside a `using` block. That disposes the `MemoryStream` as soon as the block ends. GDI+ reads lazily from the source stream for the whole life of the `Image`. So the later steps that need the pixels hit a closed stream and fail with the usual generic GDI+ error. Those steps are the format check, the PNG round-trip for icons, and the shrinking of images larger than 16 pixels in either direction.

The same fault is in both places. One is the first load that tells us the format. The other is the icon path, which saves as PNG, rewinds, and reloads from the same stream. I'm dropping the `using` blocks so each stream lives as long as the `Image` built from it. I'm not copying into a new `Bitmap` and then disposing. That would add a second decode and would change how the icon transparency described in the comments turns out. A test should load a real icon file and a plain bitmap through this code, then shrink and draw the result, and expect no exception.